When the maintenance forms run under Mono, the shared data grid misbehaves in two ways. First, adding rows through the empty line at the bottom of a DataTable-bound grid goes wrong. Ending an edit in the new row throws, moving through the line adds extra rows, and blank rows are left behind when the user leaves without typing. Second, combo-box columns bound to a lookup list show the stored value instead of the name, the drop-down lists nothing, and choosing a name fails to commit. Both should work as they do on Windows, so users can maintain these tables on Mono.

The grid class already extends DataGridView with a check column and a row-number post-paint, but it adds nothing for data entry. On Windows the base control handles the empty line and bound combo columns correctly. Under Mono, entering the empty line makes Mono add a pending row to the data source, and then the grid loses track of it. Ending the edit in that row throws, and moving through the line adds more rows. For bound combo columns, Mono's cell paints the raw stored value. The editing combo box only gets the cell's own DataSource, which cells created before the column was bound don't have. On commit, Mono parses the chosen display name as the value, and that fails.

I want every workaround gated on a static Mono check (Type.GetType("Mono.Runtime") != null) so Windows behaviour stays exactly the base behaviour. For the empty line I override OnUserAddedRow. When the source is a DataTable, I add a DataRow to the table myself and put the current cell on it, instead of letting Mono's pending-row logic run. The table's default view may be sorted, so the new row's position comes from locating it in DefaultView rather than assuming it lands last. I thought about fighting Mono's pending row through CancelEdit or CurrencyManager, but owning the row outright is simpler and gives a real DataRow I can inspect.

That approach commits a row as soon as the user enters the line, so untyped rows need cleaning up. A row counts as empty when it is in the Added state and every column is either AutoIncrement or still equal to its DefaultValue. On RowLeave I defer the cleanup with BeginInvoke, because rows can't change while the grid is still moving its current cell, and I skip the current row. On Leave, for example when the user clicks OK, I also drop the current row, but first I clear CurrentCell. Otherwise the grid would move onto the empty line and add a row again. An edge case is a user who types exactly the default values; that row gets dropped too, which seems acceptable. BeginInvoke needs a handle, so I check IsHandleCreated.

For combos, OnCellFormatting looks up the item whose ValueMember equals the cell value, using ListBindingHelper so any list source works, and substitutes the DisplayMember. OnEditingControlShowing fills in the box's DataSource, ValueMember and DisplayMember from the column when the box has none, then sets its text to the formatted value. OnDataError catches the failed commit on a combo column when the box has a SelectedValue. It cancels the edit, writes the value directly into the cell and returns without calling the base handler. Any other data error still goes to the base.

No other code should need changing, since the forms use this grid class. The one thing to review is that DefaultValue comparisons behave as expected for DBNull defaults, because Equals is called on the row value.

Tests should copy what a user does on the building form. Type into the empty line, Tab across, start a second row, edit an existing row's remark, then enter and leave the empty line without typing. After DoEvents there should be exactly count + 3 grid rows, and after OK exactly two new stored rows with the right names, plus the edited remark. On the design-condition form, a combo cell holding 1 should display "HeatPump". Picking index 1 and moving to another cell should store 3 and end edit mode.